When converting Uzbek Cyrillic to Latin, a one-letter name initial such as "Ш." or "Ё." in title-case text should become "Sh." or "Yo.", not all caps. Fully uppercase text like "Ш. РАШИДОВ" should still give "SH. RASHIDOV". This matters because names in converted documents look wrong.

UzTransliterator.Convert with UzScript.Cyrillic to UzScript.Latin maps letters like Ш and Ё to two-letter Latin digraphs. For an uppercase source letter it has to choose between "SH" and "Sh". The failure I'm fixing is that a lone capital before a period, as in "Ш. Рашидов", probably comes out as "SH." The digraph case seems to be decided only from the letter itself or its immediate neighbours, and a single-letter initial has no lowercase neighbour to suggest title case. I still need to read the casing logic to confirm this.

The fix is to look at the surrounding context instead of the one word. If an initial is followed by a period and then a title-case word, it should take "Sh". If the nearby text is all caps, as in "Ш. РАШИДОВ", it should stay "SH". I'll base the decision on the next word, not on the whole string, so mixed sentences still work. The test pins down both cases: "Sh. Rashidov va Yo. Toshev" and "SH. RASHIDOV".